Changing settings through the dome driver's Setup dialog does not reliably affect the driver object the dialog was opened from. A client that opens Setup, switches between the simulator and the hardware controller, or changes the host and port, and then connects, should get the choice it just confirmed, not whatever was in place before. Clients commonly do exactly this on a single driver instance, so settings that only take hold later are confusing. This needs a regression test that drives the real dialog.

The driver probably loads its settings (simulator flag, host, port) once and keeps them. SetupDialog then saves the user's choices without refreshing the copy the instance connects with. Connecting right after confirming the dialog would then use the old configuration. Before changing the driver I will check where settings are read and written, so that connecting uses what the dialog saved.

To pin this down I want a test that goes through the real SettingsDialog rather than writing the profile directly, because the bug is the link between the dialog and the same `dome` instance. SetupDialog shows the form modally and blocks the test thread. So the test hooks Application.Idle. The handler runs only on the calling thread and only once a visible SettingsDialog is among Application.OpenForms. It unsubscribes itself, fills the controls named Host, Port and UseSimulator, and clicks the form's AcceptButton. This depends on those control names, so the dialog has to keep them.

The test first confirms hardware mode pointed at 127.0.0.1 port 4031, where nothing listens, and expects `dome.Connected = true` to throw DriverException. It then confirms with the simulator ticked and expects the connect to succeed and Connected to read true. Ticking the simulator again sits in a finally block so that a failed assertion does not leave the saved settings pointing at a dead endpoint and break later tests. The two halves together show that each confirmation takes effect on the same instance, in both directions.